When a results database's test description matches none of the known test-type patterns, the report reuses the test type from whatever results folder was loaded before. Each setup should start fresh, so an unrecognized description reads as an unknown test type rather than a stale one.

In SetupDLL I reset per-run state such as _maxTxRatePairs and _resultIndex, but not _testType. The classification of _testDescription is a first-match chain: "GartaTra TvR-" gives ThroughputVsRange, then "Thr_BiD" is checked, and so on. When no branch matches, _testType simply keeps its old value, and the comment even says so. If one instance handles several results folders in turn, an unrecognized description inherits the previous folder's type, and the report logic then acts on the wrong test type without any sign of it. The fix is to set _testType to WiFiUtils.TestType.Unknown with the other resets, before the database is opened. That seems better to me than adding a final else to the chain. It also covers the case where the description is never read, for example if setup bails out early.

I also need to update the comment so it says a non-match leaves Unknown. Code that reads _testType should probably be checked to see that it handles Unknown sensibly and doesn't assume one of the real types. A test should load a recognized folder first, then one whose description matches nothing, and confirm the type is Unknown. It should also confirm that the "Thr_BiD"-before-"GartaTra Thr-" ordering still gives the bidirectional type.